The client's protobuf contract for this rpc response no longer matches what the server sends. `offsetInMinute` (field 19) is typed as a 64-bit value, and `stringExtraConf` (field 22) is typed as a nested `view.PBStringExtraConf` message. The server's data is different on both fields. The response class should declare them so they match the server, so the login/init payload deserializes reliably and the client reads the correct time offset and can get at the extra-string data.

Right now the response declares `offsetInMinute` as `long` with a nullable `long?` backing field and a `...Specified` accessor. It also declares `stringExtraConf` as a `view.PBStringExtraConf` message. I'm changing `offsetInMinute` to `int`, and the backing field and the cast in the `offsetInMinuteSpecified` setter have to change to `int?` with it. That keeps the same pattern as `serverTimestamp`, so the "specified" behaviour stays the same. Offsets in minutes fit easily in 32 bits. The varint wire format is the same for int32 and int64 for negative values too, because a negative int32 is sign-extended to ten bytes just like an int64, so the declared type matters for the C# API rather than the encoding. `stringExtraConf` becomes raw `byte[]`. Mapping it to `PBStringExtraConf` is what the current code suggests, but that type's fields may not match what this field actually carries. Keeping the bytes lets the caller decide how to parse them. `PBStringExtraConf` is still used elsewhere, for example `PBViewTimeZone.l10nName`, so I'm not deleting it.

This touches other code. Anything that reads `offsetInMinute` into a `long` still compiles through implicit widening, but code that assigns a `long` to it won't compile. Every consumer of `stringExtraConf` needs a look, because it will now get bytes instead of a message. A test should round-trip a response with a negative `offsetInMinute` and check the value and `offsetInMinuteSpecified`. It should also check that arbitrary bytes in field 22 come back unchanged.